In the ERPNext invoice import, the loop that turns each fetched record into an invoice uses an abbreviated local variable name, `invo`. It reads like a typo and makes the mapping code harder to scan, especially where the placeholder line item derives its amounts and VAT rate from the invoice totals. Please give it a clear, full name so the code reads naturally. Import behaviour and results must stay exactly the same.

Inside the loop, the code parses `net_total` and `total_taxes_and_charges` from each ERPNext item. It builds an `ErpFetchedInvoice` into a local called `invo` and adds one simplified line whose `UnitPrice`, `NetAmount`, `VatAmount` and `TotalAmount` come from that object. `VatRate` is computed from `TotalVat / NetAmount` when `NetAmount` is positive and falls back to 14 otherwise. Finally the object is appended to `list`. Nothing is wrong functionally. The name `invo` is simply a clipped word that reads like a slip, and it repeats across the amount and VAT fields of the line item.

I'm renaming it to `invoice`, the obvious full word. It matches the type name and doesn't collide with anything else in the loop as far as I can tell. I'll still check the enclosing method for an existing `invoice` identifier before compiling. A more descriptive name like `fetchedInvoice` is possible, but `invoice` is short enough to keep the `VatRate` expression readable. Every use is inside this one block, so nothing outside the method changes. The rename has to cover the object initializer, `Lines.Add`, every property read in the line item, and `list.Add`. A missed spot would fail to compile, so the compiler confirms I got them all. No new test is needed. Any existing import test should still show the same invoice count and line values.